The KarmaTests case that buys the gold-bar prize stops at checking the dollars and the next prize id. It never checks what the change-upcoming-prize dialog shows afterwards. After the prize's fly-in animation, the test should confirm that the dialog shows the updated bucks and the new prize, and that the prize box is hidden.

Today the test clicks buyBtnGoldBarE and asserts only model state: Dollars is 0 and GetNextPrize().prizeId is 1. The visible outcome of the buy is never checked. That outcome is the prize tweening into the box, the box opening and hiding, and the dialog refreshing. In the scene setup the dialog's prize now gets a disabled TweenPosition whose finish calls AnimateBox, and the box prefab gets an Animation. So the whole chain only runs if those pieces are wired correctly.

I'll extend the same test rather than write a new one, since the purchase state is already set up there. I'll wait 1.5 seconds, which is probably enough for the tween and the box animation, then dump changeUpcomingPrizeDlg. The test should pin down three things: usersBucks is labelled "0", topQuestPrizeSprite shows prize_jungle_1_0, and prizeBox no longer appears in the dump. That last check proves the box hid itself rather than staying open.